When a boolean cut fails because a cutter sits just short of a box face, the retry stretches the cutter along that axis. The stretch is symmetric, though, so a blind cut, such as a pocket whose bottom lies inside the box, also gets deeper by the same clearance. That silently changes the pocket depth. The retry should only push the open end of the cutter past the box face. It should leave a blind cut's inner end where it was, and still extend both ends when the cut runs flush through.

Today the code picks `nearestFace` and computes `clearance` as that face's gap plus 10% of `nearestDim`. It then scales the duplicated cutter about its centre by `(nearestDim + 2*clearance)/nearestDim`, so each end moves by `clearance`. That suits a through cut, but for a blind cut it also drives the far end further into the box, making the result deeper than the user asked. I want to tell the two cases apart by the gap on the opposite face, `faceGaps[nearestFace ^ 1]`. If it exceeds `tolerance`, the far end is inside and the cut is blind. Then I add `clearance` only once and scale about the far end of `cutBox`. When `nearestFace` is even that far end is `cutBox.Max`, otherwise `cutBox.Min`, assuming even faces are the Min side of each axis, which the `/2` axis indexing suggests. Otherwise I keep the centre anchor and the factor of 2. Anchoring at the far end is simpler than scaling plus translating, and it keeps the other two axes untouched through the world-aligned plane.

The other op has the same stretch logic, so it needs the same treatment, with `overshoots[axis ^ 1]` and an origin at `cutterBox.Max`/`Min`. A test should pin down the worked example: a cutter from 8 to 18 on X in a box from 6 to 30 becomes 5 to 18. It should also check that a cutter flush at both ends still grows on both sides.